The font-name dropdown on the editor ribbons still has the designer's default name, clsFontComboBox1. That name gives no hint of what the control does, and it sits next to descriptively named siblings such as cmbFontSize. Please give it a descriptive name that matches the cmb convention on every form that hosts it. Keep its handler name consistent with it as well. The controls must keep behaving exactly as they do today, with the same appearance, defaults, screen tips and event wiring. The UI tests look the control up by name, so they must keep working too.

Right now each form that puts a font picker in its Font ribbon group creates a DalreNor.Classes.clsFontComboBox called clsFontComboBox1 in InitializeComponent and adds it to FontGroup ahead of cmbFontSize. It sets DisplayMember to "Name", owner-draw fixed mode, a 400 drop-down height, 200 drop-down width, default text "Arial", a fixed Id, and a SelectedIndexChanged subscription. On this form that subscription goes to clsFontComboBox1_SelectedIndexChanged, which only forwards to subUpdateSelectedText. Another form wires the event straight to subUpdateSelectedText. Nothing is broken. The name is simply the auto-generated one, while the neighbouring controls use the cmb prefix, so the code that reads the font name (fntRibbonFont, subShowFormat, the new Font(...) at load) is harder to follow than it needs to be.

I'll rename the control to cmbFontName. Its string Name property becomes "cmbFontName" too, because the test harness's Get<T>("...") lookup resolves controls by that string. I'll also rename the forwarding handler to cmbFontName_SelectedIndexChanged. I could remove that thin handler and wire the event straight to subUpdateSelectedText, as the other form does. I'm choosing not to, because this is meant to be a rename only and should not change behaviour. Unifying the wiring can be its own change if anyone wants it.

Every property assignment stays byte-for-byte apart from the identifier: the same Location, Size, TabIndex 3, TextEditorWidth 73, ScreenTip caption and text, and each form's existing Id GUID. I need to keep each form's own GUID rather than copy one across, because Elegant.Ui probably keys state by Id. The order of FontGroup.Controls.Add calls also stays the same, so layout is unaffected.

The field declarations in each designer partial have to change to match. So does every code-behind reference: the load path that builds SelectedFont from the combo text and cmbFontSize, the blnUpdating block that pushes SelectedFont.Name back into the combo, subApplyFont, the fntRibbonFont call in the selection-update path, and the subShowFormat argument. The test that sets the font to "Courier New" must switch to looking up "cmbFontName". The compiler will catch missing field references, but it won't catch string lookups. I still need to search the project for the literal "clsFontComboBox1" in tests, resources and any .resx or settings entries that might key on the control name.

For testing, the existing FontNameSizeBoldItalicAndUnderlineApplyToTheActiveBox case already covers the important contract once it uses the new name. Setting the combo's text through the name lookup, together with size and the bold, italic and underline toggles, should still apply the font to the active RichEdit50. That proves both that the name string resolves and that the selection-changed path still reaches subUpdateSelectedText. A quick manual check that each form still shows "Arial" by default and opens the same drop-down is enough for the untested forms.